Saving a snapshot, or the captured still image that gets wrapped into the active VIP file, goes wrong for some Windows paths, because GDI+ ends up taking the path string as a plain file name. Both PNG writes need to land reliably at the intended path so that capture and export keep working.

Today two spots hand a path string straight to Image.Save with ImageFormat.Png. One writes snapshotImage to fileName inside the snapshot routine. The other writes this.StillImage to capturedImageTmpPath before CreateActiveVipImageWraper reads it back. GDI+ then resolves and opens the file itself, and with certain Windows paths it treats the path as a bare file name, so the PNG either fails to save or ends up somewhere other than intended. The cleanest fix that keeps everything else as it is: open the file myself with File.Create, which follows the .NET path rules, and call Save with the stream overload, disposing the stream in a using block.

File.Create overwrites an existing file, which matches what the path-based Save probably did. I'll add a short comment at the temp-path site explaining why the stream is used. The surrounding exception handling and the true return in the snapshot routine stay as they are. A test should save to a path of the kind that fails today, confirm the file exists at exactly that location and decodes as a PNG with the expected size, and confirm the wrapper still gets its input.